The game controller still puts both players into the old serve, receive and coin-toss states when a point is prepared, at the coin toss, and when a match ends. The player's state handling is being reworked: serves and strokes are now driven by the players' motion and clip events. The controller should put the server into the state where it walks to its serve position and starts the serve, the receiver into plain idle, and both players into the walk-to-toss state at the coin toss. Otherwise the new serve flow never starts.

The controller sets the player states in four places. PreparePlayersForServe handles two branches, one for when the human serves and one for when the AI serves; in each it gives the server Player.SERVE and the other player Player.RECEIVE. The coin-toss setup sends both players to their toss positions and marks both as Player.COINTOSS. The match-end path marks matchEnded, sends both players toward Vector3.zero, and again gives the human SERVE and the AI RECEIVE. These states match the old model of the player. The reworked Player probably expresses them as movement goals ("go to serve", "go to toss") plus an idle state, because the serve itself now runs from the motion layer: the Punch motion plays a phase, and Clips raises BallThrow and BallServe at fixed times and the shot window at times scaled by the shot speed multiplier.

I am keeping each call site where it is and only changing the state it assigns. The server gets STATE_GO_SERVE, the receiver gets STATE_IDLE, and both players get STATE_GO_TOSS at the toss. The SetPlayerTarget calls beside these assignments already describe the walk, so the new "go" states fit them. The receiver becomes idle rather than getting a new receive state, because returning a ball is now handled by the stroke clips and the shot-possible window, not by a player state. I am not moving this logic into Player, because the controller is what decides who serves.

I still need to check whether Player still defines SERVE, RECEIVE and COINTOSS, and whether other code reads them. I also need to check the training branch, where the AI serves without the ball being placed. A test should prepare a serve for each serving side and confirm the states that result. It should also confirm that the coin toss leaves both players in the toss state, and that a finished match leaves the human in the go-to-serve state and the AI idle.